The menu tests set up fuel by writing the oil manager's saved keys and timestamps straight into PlayerPrefs. That ties the tests to how fuel happens to be stored. The tests should instead reach each fuel state through the game's own behaviour, starting from a fresh install.

Right now `MenuScene.KeepFuel` writes the current date and time into the "Last…" keys and sets "OilCount", so there is no time away and a chosen amount of fuel. Every test that uses it has to know OilManager's storage keys and its refill-by-elapsed-time rule. If either changes, the tests break, or worse, they pass against a state the game never actually produces. I want to delete `KeepFuel` entirely and let the tests start from whatever OilManager gives a new player.

The first test needs exactly one unit left before it presses play. So after `StartAtMainMenu` I'll get the OilManager from the camera and spend four units with `UseCount`, asserting that each call succeeds. That only works if a fresh start gives exactly five units, which is probably true but worth checking against OilManager. The refill test already spends fuel through `UseCount`, so I'll simply drop its `KeepFuel(5)` call. Its "ShowGarage" setting probably isn't needed either, though I should confirm the shop still opens without it. Nothing else should call `KeepFuel`, but I'll search to make sure.